Several test classes each carry their own private polling helper for "wait until this condition holds". The copies have drifted apart. They use different names, different default timeouts, and different poll intervals, and they fail in different ways: some with an assertion, some with a TimeoutException, and one is async. The ArkTrader tests have yet another private Wait with a 30-second limit. I want all of these tests to wait the same way through one shared facility, so that timeouts and failure messages behave the same everywhere and new test classes stop copying the loop.

In the ArkTrader test class, a private static Wait(Func<bool>) polls every 50 ms against a fixed 30-second deadline. On each pass it asserts that the time is still before the deadline, using the message "timed out". Other classes have their own versions. MtApiAdapterTests has Until with a 15-second default and a 20 ms poll, which asserts the condition one last time. CoreHost has a public static Until with a required description, a 20-second default, and a TimeoutException. HFFastAdapterTests has an async Until capped at 15 s. They all do the same job, but each one has its own timing and its own error style.

My plan is one shared static Wait class. It gets a synchronous For(condition, …) that takes an optional description and an optional seconds value, plus an async UntilAsync(condition, seconds) for the HFFast tests. I'm not promoting CoreHost.Until and calling it from everywhere, because that would tie adapter tests to the core test host. I'm also not keeping per-class wrappers, because that keeps the drift alive. Callers with their own timeout say so explicitly. The ArkTrader calls pass seconds: 30 so they keep their current budget, and the HFFast calls pass 15. MtApi and CoreHost will rely on the shared default. I still need to check what that default is, because it will change either their 15 s or their 20 s limit.

Some behaviour needs care. Several conditions have side effects, such as calling adapter.LoadTrades() inside the lambda, or writing to an out variable like the quote lookup. The helper must re-evaluate the condition on every poll. It also must not require one extra evaluation after success that the caller can't use. The ArkTrader test reads quote right after the wait, so the last successful evaluation has to be the one that set it. A timeout should fail the test with a readable message, and it should include the description when one is given, as CoreHost's "READY" call does. CoreHost's remaining Until callers, and any other test files still using local helpers, have to move over too. CoreHost also gains a Register method for DI, which is separate from the waiting change.

A small test of the helper should check three things. A condition that is already true returns at once. A condition that becomes true later succeeds before the limit. A condition that stays false fails after roughly the given seconds, with the description in the message. The async variant needs the same checks.